When the recorder's status reply arrives in several small chunks instead of one, the device driver can misread it. A changed monitor key is then missed and reading data does not fail with CONFIG_CHANGED as it should. The reply should be assembled correctly however it is split.

The loop currently calls the string-returning `Receive(out recvStr)` helper for each chunk, appends the result, and stops once the text ends with "EN". I suspect the helper tidies each chunk on its own, probably by trimming line endings, which is harmless when the reply comes in one piece. With small chunks, though, that tidying lands mid-reply and can join or damage lines such as the KEY line. A bare "EN" test can also match the end of a chunk that happens to stop partway through a line, so the loop may break too early. Either way, the new monitor key is not seen. So I will read the raw bytes with `comm.Receive(recvBuffer, ref length)` and decode each chunk whole, changing nothing in it. I will stop only when the accumulated text ends with "EN\r\n", which is the real terminator line, and then strip that final CRLF so callers get the same shape as before. Fixing this inside the helper could affect its other callers, so I keep the change local to this loop.

Decoding each chunk separately could split a multibyte UTF-8 character across chunks. The status text is probably plain ASCII, but that is worth a look. The test should drive the status reply in 6-byte chunks with monitor key 2 after the config was read with key 1, and expect CONFIG_CHANGED. The test fake therefore needs a chunk-size limit.